The selection overlay paint code in the preview looks up the selected layer more than once: once into a separate variable used for the live drag/resize drawing, again as `layer`, and a third time inline for the image-handle check. Please tidy it to use a single reference, with no change in behaviour.

In the overlay paint handler, after the early return for `playing`, a negative or out-of-range `selectedLayer`, or empty `frames`, the code fetches `frames[currentFrame].Layers[selectedLayer]` into `selectedForOverlay`. It passes that to `DrawLiveLayer` while `draggingLayer` or `resizingLayer` is set. It then fetches the same element again as `layer` for `LayerBounds`, and indexes it a third time to check whether `Type` is "image" before drawing the corner handles. All three lookups resolve to the same object within one paint call, so the duplicates only add noise.

I'll keep the single `layer` variable, declare it before the live-layer call, and use it for both the `DrawLiveLayer` argument and the `Type` check. Order stays the same: the live layer is drawn first, then the dashed rectangle and any handles. The guard already protects the index. A test only needs to confirm the overlay and handles still render the same while dragging and resizing image and non-image layers.